The game page still refers to the old language namespace and calls the ad loader in a form that the reworked ad helper probably no longer accepts, so the project will not build. The page should build against the reworked text lookup and ad helper, and its deal-time ad behaviour should stay the same.

The page imports Assets.Scripts.Language. The text lookup now lives in a root-level Language namespace, where LanguageService reads "Key=Value" resources per file and culture suffix, so the import has to follow it. When a deal starts, the page calls FBAdHelper.Instance.LoadAd(true). It only does this when ads are not removed, OneCardPlayCounts is not 1, and Random.Range(0, 100) is below 60. The helper's LoadAd probably now takes a second argument, likely a callback for when the ad finishes. The deal does not need to wait on the ad, so I pass null. I prefer that to giving the helper a default, because each caller then states plainly that it ignores the result.

The condition around the call does not change, so ad frequency and the skip on the first one-card game stay as they are. Other callers of LoadAd, and any text-lookup calls in this page that used types from the old namespace, still need a look so nothing breaks elsewhere. I also need to check that the short name Language does not clash with anything left under Assets.Scripts. The main check is that the project compiles. A test could also confirm that LoadAd is not reached when RemvoeAd is set or OneCardPlayCounts equals 1.